In the typed-address InitializeAddress override, the names of the two out variables passed to PageHasControl are misleading. They are called objIsAvailable and objIsReadOnly, yet the second one is the control that gets cast to EditBox or Label. The label fetched through CTRL_LBL_TO is also held in a variable named lblStNum2, which hides what it is. Anyone reading or changing this code can easily misread which value is the control. The names should say what each value holds and be consistent with the sibling address pages, with no change in behaviour.

Right now InitializeAddress declares objIsAvailable and objIsReadOnly and passes them as the two out arguments of every PageHasControl call. When a call returns true, the code casts objIsReadOnly to an EditBox for the street number, flat, high street number and compass direction, and to a Label for CTRL_LBL_TO. So the variable whose name suggests a read-only flag is really the control, and nothing ever reads objIsAvailable. The label variable lblStNum2 suggests a second street number, but it holds the "to" label and is passed to SetCommonStreetBlockAppearance next to the edit boxes.

I'm renaming the pair to objValue and objControl. The US address page is getting the same rename from useCtrl1 and useCtrl2, and its comment already says the control comes back in the second out value. Using the same pair of names in both places means a reader learns the pattern once. I'm also renaming lblStNum2 to lblTo so it matches CTRL_LBL_TO. I considered replacing the out-variable pattern with a helper that returns the control, but that would change the shape of every call. This task only needs clearer names with no change in meaning, so I'm not doing that.

Nothing else should move. The argument order to SetCommonStreetBlockAppearance stays the same, lblTo takes lblStNum2's place, and the trailing null stays. The PageHasControl arguments, including the true flag, are unchanged. Because each local starts as null and is only assigned when its lookup returns true, a failed lookup leaves the matching local as null, exactly as before. Alongside this, the other address page is renaming _ComplexDirection2 to _CompassDirection2, which is the same kind of naming fix.

This is a pure rename, so a test only needs to pin down that behaviour holds. For a typed address, each control found on the page should still reach SetCommonStreetBlockAppearance in the same slot, with the "to" label in the Label slot and null in the last one. Missing controls should still arrive as null. A clean compile plus one existing rendering check of the address block is probably enough.